Adding or removing a job while the scheduler is waiting for its next run can make the scheduler stop, or fail, instead of just waking up and recalculating with the new job list. This seems to happen when the waiting loop resumes on the same thread that changed the jobs. A job change should always wake the loop and leave it running. Only a real stop should end it.

Right now ResetScheduler takes the write lock, cancels _internalTokenSource, and then calls RegisterLocalCancellationToken to install a fresh source, all while still holding the lock. Cancel can run registered callbacks and continuations synchronously on the calling thread. That probably includes the LongDelay wake-up, which ends in the ContinueWith in RunAsync. That continuation reads the token state under _lock so it can tell a stop apart from a job change. If it runs inline, it runs on a thread that already holds the write lock, and the new token is not installed yet. Depending on the lock's recursion policy, it either fails trying to enter the lock, or it sees a cancelled current token and reports a stop. Both break the loop.

I'll reverse the order. Under the write lock I save the current source and install the new one. After releasing the lock I cancel the saved source. Any inline continuation then finds no lock held by its thread and a current token that is not cancelled, so it continues. Only a cancelled current token means a stop, and I'll update the comment in RunAsync to say that. A test should change jobs during a pending delay, with the continuation running synchronously on the cancelling thread, and check that the scheduler keeps running and picks up the new job. A separate test should check that a real stop still ends the loop.